The shop tests never use the shopping cart the way a player does. They load the cart and call its controller's methods directly, so the give button, the give dialog and the buy button are never clicked. Nobody checks what actually goes to the server, and the gift path has no coverage at all. The sale test also makes only one multi-sale, so it cannot catch a second sale's answer taking off items that an earlier sale already removed. I want these flows driven through their buttons and checked against what the game sends, so regressions in gifting, cart buying and repeated sales get caught.

Today `Boot` starts the game, selects a role, enters the hall and resets the inventory and room mode, but it never logs in. The cart test therefore gets the controller from `UIControllerProvider.GetShoppingCart()` and calls `LoadCart`, `ReloadCart` and `StartRoutine` itself. It then feeds `ItemShopping_Re` answers straight in. That checks how answers are shown, but nothing proves that clicking the cart's buy button sends anything, or what it sends. Nothing touches the give dialog at all.

To see outgoing protocols, the test needs a link to a listener it owns. The other test file already has that login sequence, and I'm moving it into a shared `LogIn` helper that returns the accepted socket. I'll give `Boot` an optional `linked` flag that logs in between `Start` and `SelectRole` and returns the socket, or null when not asked. The default stays false, so the other shop tests run exactly as before and don't pay for a socket. A test that links has to call `HandOnTests.LogOut(server)` before `End()` so the link is released for the next run. The scene setup also has to bind the cart's `Button_buy`, `Button_give` and `Button_close` and the give dialog's `Input_sendTo` and `Button_send`, or the clicks would find nothing.

For the cart I'll still load items through `LoadCart` with 19001 and 19002 and send the `CashNotify`. After that, every click goes through `OnClick` messages on the items of the dialogs found with `CartDialog`. Clicking give must show the give dialog. Clicking send with no receiver typed must do nothing visible, which I check by asserting that the current popup is the same object as before the click. After typing "friend" into `Input_sendTo`, send should raise a confirm popup, and I accept it through `OnOk` with its own context.

What comes out of the socket then has to be exactly one `ItemShoppingSend`, with receiver name "friend" and two details, one per cart item. Feeding back an `ItemShoppingSend_Re` should show `ShopWords.send_success` and close the give dialog. After that, the buy button should send two `ItemShopping` requests. The existing assertions about the success hint for 19101 and the error text for retcode 7 on 19102 stay as they are, since they are still the answers to those two requests.

The sale test currently confirms one selection of two from `first` and five from `first + 2`, and expects an empty bag. That can't tell whether the bag remembers per sale what to remove. I'll split it into two rounds, opening the item select from the item bag controller each time. The first round sells one of `first`; after its answer, `first` holds one. The second round sells five of `first + 2`; after its answer, `first` must still hold one and only one slot stays occupied. If the second answer replayed the first sale's removals, the remaining count would drop and the test would fail.

What the tests should pin down, then: an empty receiver sends nothing, the gift carries the typed name and every cart item, a gift answer reports success and closes the dialog, the buy button sends one request per item, and each sale answer removes only what that sale sold. The socket has to be logged out at the end so later tests start from a clean link.